The rolling-offset angle range is hard-coded as a literal 90° in several places: the validity check, the list of increment multiples, and the solver's own range test. These can drift apart. The upper bound should be defined once and shared, so every check agrees on what a valid bend angle is.

Today IsValid on RollingOffsetAngle accepts an angle only if it is above 1e-9 and below 90.0 minus 1e-9. The loop that builds increment multiples rounds each multiple to six places and stops when it reaches 90.0 minus 1e-9. The solver separately rejects angles that are not above 0.0 and below 90.0. Because the same bound is written out as a literal in more than one place, editing one copy silently leaves the others behind. I want every check to refer to a single MaxExclusiveDeg on RollingOffsetAngle, and the solver to use that and a matching MinExclusiveDeg.

I keep the 1e-9 slack inside IsValid and the multiples loop, so their behaviour stays the same as long as the constant is 90. The solver keeps its strict comparison and its error text, which still says 90°, so that message needs a look if the bound ever changes. The solver's minimum conduit length also moves to a shared tolerance. Tests should pin that an increment of 30 yields 30 and 60 but not 90, and that IsValid rejects 0 and 90.